The boot scene builder leaves its components' Awake calls running while the persistent objects are still half-built, and it keeps a second, template set of them around. It should build a single PersistentObjects hierarchy whose Awake calls all run once it is complete, as on a real scene load.

Today Build creates the root through GameObject.CreateAsset. It adds Bootloader and each child, and wires references such as bootloader.AchievementSystem. Then it instantiates a copy, renames it to root.name and returns the copy. The template it built from is never destroyed, so there are probably two of every component. If the template is active, Awake probably fires on each AddComponent before the later fields are assigned. Singletons that set instance in Awake, such as TextureChooser and CameraManager, can then point first at the template and only later at the returned scene.

I'll create a plain new GameObject("PersistentObjects"), call SetActive(false) on it, build everything beneath it, then SetActive(true) and return that same object. Children made by Child stay active themselves but are inactive in the hierarchy until the root switches on. So Awake and OnEnable run once, with every reference in place, and there is no copy to rename. A test should check that exactly one PersistentObjects exists after Build, and that the Instance singletons belong to the returned hierarchy. It should also check that Bootloader's fields are set by the time its Awake runs.